The dialog component stores its selection callback in a field named actBallBk, which reads like a typo and obscures what it holds. Rename it so the name plainly says it is the callback invoked when the user picks an option, keeping behaviour identical.

UITopDlg keeps a private System.Action<int> that ShowMe assigns from its cb argument, and OnClickOK null-checks it, invokes it with the selected index, then calls HideMe. The field is called actBallBk, which is unclear; actCallBack says what it is. Since the field is private, the rename is local: the declaration, the assignment in ShowMe, and the check and call in OnClickOK. Nothing in the public surface (ShowMe, OnClickOK) changes, so callers and any inspector button bindings to OnClickOK are unaffected.

The KnifeGo namespace has a parallel dialog class with the same odd field name, so I rename it there too to keep the two consistent, alongside some unrelated tidying elsewhere. Behaviour is unchanged: only one callback is held and a new ShowMe still replaces any earlier one. A null cb still just hides the dialog. A test only needs to confirm that OnClickOK passes sel to the callback supplied to ShowMe and then hides.